The beta-feedback interface in the Bl.ErrorReporting namespace refers to its settings type by a short, relative name that can bind to the wrong type or fail to bind, since a similarly named namespace is nearby. Both methods should name the intended ProductPlatform settings type without ambiguity.

Today SendBetaFeedback and SaveReportToFile take an ErrorReporting.ErrorReportingBetaFeedbackSettings. We are inside NorveVia.Platform.NativeInterop.Eka.Bl.ErrorReporting, so C# resolves "ErrorReporting." relative to the enclosing namespaces. Which namespace it lands on depends on which ErrorReporting namespaces exist along the lookup path and on the using directives, so it is fragile. The type we want lives in NorveVia.Platform.NativeInterop.Eka.ProductPlatform.ErrorReporting. I'll write the full global:: path, matching how the sibling interfaces already name UnmanagedType and other types.

Another option is a using alias. But these files follow a fully-qualified style, and the neighbouring declarations (the dump-server and support settings, ReportFile in the callback, CertificateHolder in the host validator) get the same treatment, so I'll keep that consistent. The signatures must stay otherwise identical: same parameter order, same ICancellable return, same archiveFileName string. Implementations probably need a look to confirm they name the same type. A compile test, with an implementer passing a ProductPlatform settings instance, pins down the binding.